Two buffs, the bleed buff and the health-potion buff, each repeat the same block in Start that looks up an optional SpriteRenderer and sets a Human-race icon on it. Any new buff with an icon would copy it again. Buff icons should be set up in one place that every buff can reuse with just an icon name.

Today each of the two buffs gets its own SpriteRenderer in Start. If it is there, which happens only when a level script such as LevelDemo has added one, the buff sets a sprite from SpriteManager.Instance with Enums.Race.Human and a hard-coded name, "bleed_icon" or "item_health_small_icon". The null check and the lookup are identical in both. Because the buffs share this base class, I'm adding a protected helper there that takes the sprite name. That keeps the null-renderer case in one place and leaves Start in each subclass as a single call. I'm not making Start virtual in the base, because the subclasses define their own public Start.

The helper needs the Utils using in the base file. The subclasses can drop that using, and the bleed buff can also drop UnityEngine. Without a SpriteRenderer the helper must still do nothing and not throw. Race stays fixed to Human, as before. A test should check that each buff still shows its own sprite when a renderer is present and does nothing when there isn't one.